When the repulsion button hint is shown more than once, each showing adds another click handler to the button. Later presses then run the hint-closing logic several times, which resumes time, hides the hint and destroys its text again. The hint's click handling should run only once per hint.

Right now the method that shows the hint calls ForceUse on the RepulsionButton, activates hintObj, registers an anonymous lambda wrapping OnClick on the button's onClick, and pauses iTween. That lambda is never removed. Each time the hint shows, another copy stacks up, and every later button press fires all of them. OnClick sets Time.timeScale to 1, hides hintObj and destroys its "Text" child. Running that after the hint is gone, or more than once, is wrong and probably breaks on the destroyed child.

The fix is to register the method group OnClick instead of a lambda, so the same delegate can be passed to RemoveListener. OnClick then unregisters itself as its first step. Clearing everything with RemoveAllListeners would also drop the button's own handlers, so I avoid it. The removal runs on AttractionButton.GetComponent<Button>(), the same button the listener was added to.

A test should show the hint twice and check that OnClick runs exactly once per hint. It should also check that a press after the hint closes does not call OnClick at all.